The dot handlers for live and offline dots remember the last seen section, owner, note and page in four fields named S, O, B and P. These single letters say nothing about what they hold. "B" for the note id is especially misleading, and the names are easy to mix up with locals or other fields. Please give these fields descriptive names so the position-change check is readable. The behaviour must stay exactly the same: one log line each time any of the four ids changes, with the same log text as today.

The class keeps four int fields, S, O, B and P, initialised to 0. Both onReceiveDot and the offline dot handler use them the same way. Each compares them against dot.sectionId, dot.ownerId, dot.noteId and dot.pageId. If any differs, it copies the new values in and calls form.AddLog with a "Dot_S:…, Dot_O:…, Dot_B:…, Dot_P:…" line. The doc comment above the fields already explains their purpose, but the names don't. A reader of the condition has to scroll up to learn that B means the note id.

I'll rename them to lastSectionId, lastOwnerId, lastNoteId and lastPageId. The "last" prefix says they hold the previous dot's position, not the current one. Each name matches the dot property it mirrors, so the comparison reads as a pairwise check. I considered pulling the repeated check-and-log block into a shared helper, since both handlers duplicate it. That is a separate change, though. This one stays a pure rename, which keeps the behavioural risk at zero. I'm also keeping the "Dot_S/Dot_O/Dot_B/Dot_P" labels in the log string unchanged, because anyone reading the logs may rely on that format. Only the variables inside the concatenation change.

The fields are private and both uses sit in these two handlers, so I expect every reference to be here. A project-wide search for the old names is still worth doing before finishing. The fields start at 0, so a first dot with all four ids at zero still produces no log line, and the rename doesn't change that. If a test exists or gets added, it should feed a sequence of dots and check that a log entry appears only when one of the four ids changes, with identical text.